Several small logic errors in the beam rebar layout code give wrong results. Segment length accumulation measures against the wrong point when a straight run is followed by a marker point. Trimming of trailing data can misbehave when no previous index was found. The hook or deduction angle is computed from a mixed-plane projection. One loop advances the wrong counter and so never moves on to the next segment. The coupler check looks up the wrong connection. These should be fixed so that lengths, deductions and sleeve-coupler labels come out correct.

These are five separate slips, and I fix each where it sits. In the length accumulation near the `Points[i + 1].Bulge == double.MaxValue` check, the guard already requires `i + 2 < Points.Count`. The following branch treats `i + 2` as the next real vertex. Projecting `Points[i + 1] - P2` onto `V1` therefore measures toward the marker point and not the vertex, so I change it to use `Points[i + 2]`. In the trimming loop, `preIndex` can probably stay -1 when nothing matched. Then `Data.Length - 1 > preIndex` holds until the array is empty, which wipes all the data. I guard on `preIndex != -1` so that case leaves `Data` alone.

For the `ComputeKoujian` angle, `V2` is built from `To2d()` on both points. The other vector mixes `Last_NChange.To2dXZ()` with `Data[i - 2].To2d()`, which subtracts points in different planes. Using `To2d()` makes both vectors consistent. In the segment walk, the code does `P1 = P2` and then `continue`, but it increments `index` and not the loop variable `i`, and `line` keeps the old segment. I increment `i`, break if it reaches `Data.Length`, and rebuild `line` from `P1` to `Data[i]` so the next pass works on the real next segment. Whether `index` must still advance needs a look at its other uses. In the coupler assignment, `item1.Item3` is the wrong tuple member for indexing `connections`. I believe `Item2` is the connection index, but I should confirm that against how the tuple is built.

For tests, I want cases that pin down several things. A polyline with a marker point should produce the expected total length. When no previous index is found, `Data` should stay intact. A bend's deduction should match one computed by hand. A run of consecutive merged segments should be visited in order. A sleeve-type joint should produce the "钢筋" annotation.